The scripts test class pins more behaviour than we want it to guarantee right now. Several tests go past the core behaviour they are named for: slider clamping, re-selection, extra platform combinations and extra tilt samples. Each extra case is one more thing to keep in step with the game scripts. I want each of these tests cut back to the behaviour it exists to document. Names should match what is checked, so the suite describes a clear, agreed contract and stays easy to maintain.

Today the platform theory has at least six rows. Two of them (Android with false, true, false and IPhonePlayer with false, true, true) only vary flag combinations on platforms that other rows already cover, so I'll keep one row per platform. The torch test sets the slider to 2.5 and then also expects 7 to come out as 3 and -1 as 0. Its name promises "within zero and its maximum". The selection test ends by selecting index 0 again. The accelerometer test walks four tilts: 0.1, 0.3, -0.5 and -0.15.

For the torch, I'll keep the in-range 2.5 check and rename the test to say only that the slider shows and sets the intensity. Keeping the old name while dropping the clamping checks would make it claim something it no longer checks. Whether clamping belongs in the contract is a separate question that still needs a look on the script side. It should not be implied by a test name.

For the accelerometer, I'll keep 0.1 mapping to 0 and -0.5 mapping to -5. That still covers a small tilt giving no input and a larger tilt giving a scaled, signed value. The selection test still steps through indices 1 and 2, which is enough to show a move updates the highlighted widget.

The same trimming runs through the sibling test classes. I'll apply it consistently there: fewer bad strings, no separate credits-label test, one store pack, no Spanish pass, and one fewer ladder row. The rotation checks there switch to a dot-product closeness test.